The rodent detectors plugin still builds against the old BraneRix.ComponentModel host API. That API has moved to the Lorvitor component and application model, so the tuning sheet registration no longer compiles against it. The tuning sheet should register cleanly under the new host, as a tool sheet that allows only one instance per workspace.

The sheet registration class imports BraneRix.ComponentModel. It reports its category as SheetCategory.Integrated and its instance count as InstanceCount.SingleInstance, which the comment says means one tuning sheet per workspace. Under the new Lorvitor model those types live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so I'm importing both. The enum members also differ: the category becomes SheetCategory.Tool and the single-instance value becomes InstanceCount.OnlyOne. I'm choosing these to keep the existing meaning of one tuning sheet per workspace. I'm not adding any new behaviour. I still need to check that Tool is the right category for how the host lists this sheet, since Integrated probably has no direct equivalent.

The sibling files get the same migration. Period events now sit under workspace.Periods, and the analysis handlers use EventHandler<AnalysisEventArgs>. Protocols come from Application.AnalysisProtocolManager. The hosted signal view now looks up "BraneRix.SignalSheet" instead of the plugin under the scoring ID, because that ID now maps to this tuning sheet, which would otherwise end up hosting itself. A test should pin down that the tuning sheet registers under the scoring plugin's ID as a Tool sheet, and that a second instance in one workspace is refused.